The match-3 simulation and its command/action data classes are full of bare magic numbers. Command type codes (1, 2, 3, 4) and action type codes are hard-coded literals on both the sending and handling sides. The AFK skip-turn limit (5), the animation timings (0.4 for swap, match and fill, 0.15 per cell for shifts) and the left player id are scattered inline. This makes the code hard to read, and it is easy for the two sides to drift apart. I want these values named and defined in one place, with game behaviour left exactly as it is.

Right now the simulation's command dispatcher compares command.type against raw bytes. 2 means skip turn, 3 means swap and 1 means surrender. Each command class returns the matching literal from its type override, and the apply-skill command returns 4. Nothing ties the two sides together except the numbers themselves, so renumbering or adding a command means hunting literals across files. The timeout branch also hard-codes a limit of 5 skipped turns. It declares a throwaway local const just to hold GameResult.EndReason.PlayerAfk. Swap, match and fill actions are queued with 0.4f, and shifts with (maxDist + 1) * 0.15f.

I'll introduce shared enums for command and action types. Both the command classes and the dispatcher will cast them to byte, because the type property stays a byte on the wire. That keeps serialization unchanged. The enum values must equal the old literals: Surrender 1, SkipTurn 2, Swap 3, ApplySkill 4, and Swap 1 for actions. Otherwise existing clients and servers would misinterpret commands. The tuning values go into M3Utils as named members: maxTimeoutSkipTurns, swapTime, matchTime, shiftTimePerCell and fillTime. The left player id used by the shifting logic, where id 1 picks ShiftRight, goes there as leftPlayerId. I'm choosing separate names for swap, match and fill even though all three are 0.4 today, so they can be tuned independently later. The local const for the end reason goes away and the enum member is used directly.

Other places still need checking. Any remaining action data classes and the client-side code that switches on these type bytes should use the same enums. Files referencing them may need new using directives, as the M3W shifting code and the apply-skill command do.

A test should pin the numeric values. Each command class's type byte should match its previous literal. The dispatcher should route skip turn, swap and surrender correctly. Reaching exactly the AFK limit of skipped turns should still finish the game with the opponent as winner and reason PlayerAfk. Action durations should be unchanged.